The race tests never check the day–night cycle. During a race the sky goes from day to night, brings rain or snow with lightning, and then returns to day. We want a test that pins this down, so that a broken weather or lighting cycle fails the suite.

RoadTests already drives races and checks the items laid on the road. Nothing in it watches SettingMaterial or the rain, snow and lightning particle objects on GameController. The scene builder no longer switches curveShader off on SettingMaterial. The other test helpers now re-seed Random after the first frame, because the game's start seeds it from the clock. With both of those in place, the sky cycle should run in the test scene the same way on every run, so a test can depend on it.

The test records brightness at the start of the race as the day value. It then waits up to 5000 frames for rain or snow to appear. At that point it asserts three things: IsNight is true, exactly one of rain or snow is active (the two activeSelf flags differ), and lightning is active. Next it waits up to 3000 frames for brightness to come back to no less than 0.01 below the day value, which allows for float drift. Finally it asserts that all three particle objects are off again.